The device list and connections pages keep refreshing after they are closed, because their timers run on for the life of the process. Closing a page should stop its refresh. Users who are not logged in must still see none of the log page's lines.

Right now `DeviceListComponent` holds a `Timer` in `_timer`, and `EditConnectionsComponent` runs a refresh loop on a `PeriodicTimer` in `_periodicTimer`. Neither component implements `IDisposable`, so Blazor has nothing to call when the page goes away. The timers keep firing and keep touching a component that is gone. I'll have both implement `IDisposable` and dispose their timer. Disposing the `PeriodicTimer` makes its pending `WaitForNextTickAsync` return false, so the loop ends on its own and I don't need a separate cancellation token. I'll use null-conditional dispose, because a page that never started its refresh, such as a redirected visitor, may have no timer. While I'm in there, `Button0Click` should await `ReloadPage`.

The test renders both pages in a logged-in context and reads the private timer fields by reflection. It then disposes the context and asserts that `Timer.Change` returns false and that `WaitForNextTickAsync` returns false, which shows both timers are disposed. I'll also extend the log test: a fresh context, probably not logged in, should not see the logged line.